The log decoder builds chart points for current, active high set point and active low set point, plotted against either timestamp or voltage. Every point wraps its values in explicit casts to double. This scatters noise across the filtering branches and makes the decoding logic harder to read and review. It also suggests the parsed values are held in a different numeric type than the charts use. The parsed readings should already be doubles, so each point can take them directly. Decoded output, filtering and chart results must stay exactly as they are now.

Right now the decoding loop reads timestamp, voltage, current, running state and the two active set points from each row. It then fills `ActiveHiSPCollection`, `ActiveLoSPCollection` and `DecodedCurrentCollection` with `DataPoint` objects. For the date-time axis the X value is `dtTimeStamp.ToOADate()`, which is already a double. For the voltage axis the X value is `(double)voltage`. The Y value is always `(double)activeHiSP`, `(double)activeLoSP` or `(double)currentValue`. The same cast pattern appears in two separate decoding paths. The first is the filtered one, which checks `filter.CurrentThreshold` and `runningValue >= 1`. The second is a simpler path, where a point is kept if `runningValue >= 1` or `currentValue > 0.1`.

The casts exist because the locals are probably not doubles at the point of use. That pushes a conversion into every call site, sixteen of them. If the parsed values are held as double from the start, each cast becomes a no-op and is just clutter. I plan to make the readings doubles where they are declared and parsed, and then drop the casts so each `DataPoint` gets the value directly. The declarations and parsing calls need a look to confirm they produce doubles. Without that, the bare arguments will not compile, or they will quietly take a different overload.

An alternative the code suggests is to leave the locals alone and just keep casting. That keeps the mismatch hidden and repeated. Another is a small helper that builds the point, but the conversion itself is the problem, so a helper only moves the noise. Fixing the type at the source is the smaller and clearer change. The points themselves carry doubles either way.

The comparisons need checking once the types are settled. The checks are `currentValue > filter.CurrentThreshold`, `currentValue > 0.1` and `runningValue >= 1`. If `currentValue` was something like float or decimal before, comparing it as a double against `0.1` could land differently right at the boundary. The code's own comment says running 0 with current 0.1 is dropped, while running 0 with current 0.2 is kept, and that behaviour must survive. The type of `filter.CurrentThreshold` probably deserves a glance too, so the comparison does not pick up an implicit conversion. `runningValue` is compared only to the literal 1, so it is unaffected unless its type changes as well.

Parsing also needs a look. If the row values are read with a parse method specific to the old type, that call has to switch to the double equivalent. It should keep whatever culture handling it uses now, so decimal separators behave the same. Any other code that takes these locals, such as summaries or exports elsewhere in the decoder, should still accept doubles. I'd search the file for other uses before calling this done.

A test should decode a small log through both the timestamp and voltage axis modes, and both the filtered and unfiltered paths. It should assert that the collections contain the same X/Y values as before. Boundary rows matter most. These are current exactly equal to `filter.CurrentThreshold`, current exactly 0.1 with running 0, and current 0.2 with running 0. The expected results are excluded, excluded and included, because the comparisons are strict greater-than.